The screen-update callback field in this UI class is misspelled as m_updataScreenCallback, and the codebase has similar misspellings elsewhere. They make the code harder to search and read. The wanted outcome is correctly spelled identifiers everywhere, with behaviour left exactly as it is.

This class keeps a private EmptyCallback named m_updataScreenCallback. SetUpdateScreenCallback assigns it, and UpdateScreen invokes it only when it is non-null. The field sits next to m_codeClearCallback, m_characterCallback and m_codeBlockCallback. Its public setter is already spelled "Update", so the misspelled field stands out and breaks searches for "updateScreen". I am renaming it to m_updateScreenCallback. Because the field is private, only this class should refer to it: the declaration, the setter and the null-checked call in UpdateScreen. The public method names stay the same, so callers need no changes.

I am fixing other misspellings at the same time. These are UPDATE_INVERVAL in LoadingScreen, DIALOG_CHOOSE_CHARATER, localeData in the version check, m_currentItemCount (it holds an index), and SetCurLock. SetCurLock is public, so the caller in PlayUnlockAnimation has to be renamed to SetCurUnlock too, and any other callers still need a look. No test needs new assertions. Building the project and confirming UpdateScreen still fires a registered callback is enough.